The logger interface and the app-type check are still named after Selratia, but the product they belong to is Colibri. The logger interface gets renamed to match, and every call site has to follow, including the three logger locals in the result delete extension (the bulk DeleteAsync, CheckForDeletionAsync and TryDeleteStandardSampleAsync). Until every use agrees on the new name, the solution does not build. Logging behaviour itself must stay exactly as it is: same factory calls, same categories, same messages.

In this extension, each of the three methods (DeleteAsync, CheckForDeletionAsync and TryDeleteStandardSampleAsync) creates its logger by calling ObjectFactory.CreateLogger(typeof(ResultRepositoryDeleteExtension)). Each one stores the result in a local declared as ISelratiaLogger. The interface is being renamed to IColibriLogger, and CreateLogger presumably returns the new type. That means these declarations stop compiling, or at least become inconsistent with the rest of the codebase. The same rename runs through many other files: SampleImpl, QCPrinter, ClassLoaderHelper, the status and base repository extensions, and the UI controls. RootForm2 also moves from IsSelratia to IsColibri on the app type.

The smallest correct fix is to change only the declared type of each local and leave everything else alone. The factory call, the typeof category, and the delete logic all stay as they are. I could switch the locals to var, which would make this file immune to future renames. But every other site in the codebase spells the interface out explicitly, so I'll keep the explicit type for consistency. I also won't hoist the logger into a static field, even though other classes do that. It would change when the logger gets created, and that has nothing to do with a rename.

There are no behavioural edge cases here. Things still to check across the whole solution: no ISelratiaLogger reference is left anywhere, including parameter types such as DeleteCustomPropertiesByFilterSetAsync's logger argument; any type aliases or mocks in test projects are updated; and the Framework.Interfaces-qualified usages resolve correctly. A clean build is the main check. A delete test should still see the same log output under the ResultRepositoryDeleteExtension category.